On the Top page, an ordinary user's recent-entries list is wrong. An entry with several comments shows up once per comment, and an entry with no comments never appears. The list should show the user's own latest entries, each exactly once, whether or not they have comments. The Home.aspx links built from the page URL also need to hold up when the request URL carries extra parts.

For AUTHOR_USER, SQLstrMessage joins message and comment on a.id = b.message_id and takes the TOP 5 ordered by a.update_date. Because of the inner join, an entry appears once per comment, so a busy entry can fill several of the five slots, and an entry without comments drops out entirely. The comment and track-back queries need those joins to scope by owner, but the message list does not. I will query message alone, filtered by user_id and ordered by update_date DESC. That fixes both problems without adding DISTINCT or GROUP BY to a join that serves no purpose here.

While in this code, I also want to change how the Home.aspx link base is built. It currently does Request.Url.ToString().Replace("Top.aspx", "Home.aspx"). That keeps any query string, and it does nothing if the page name differs in case or is missing, as with a default document. I will take GetLeftPart(UriPartial.Path), cut it after the last "/", and append Home.aspx. The test should seed one user with an entry that has no comments and one with two comments, then assert that both links appear and that the busy entry's link occurs exactly once.